Several backend test fixtures each start the stubbed Services executable under mono with their own slightly different launch code. They point at different paths and handle shutdown inconsistently. The CydaBex tests reach into a relative build-output path of the stubs project. I want one shared, consistent way for tests to launch and stop that stub service, so fixtures stop drifting apart and break less easily.

Today the CydaBex fixture builds its own mono command line. It points at "../../../stubs/Services/bin/Debug/Services.exe" relative to the base directory, passes the port from the resource address, the temp dir and the API key, then waits for one line of stdout. StopService kills the process if it hasn't exited. The AIS Igea tests and the LiveUpdate fixture carry near-copies: each grabs a free port through a TcpListener, launches mono with slightly different arguments or working directory, and kills the process on teardown. Only some of them wait for it to exit. I'll pull this into a single disposable helper in Backend.Tests. It takes the folder, an optional port (0 means pick a free loopback port) and an optional API key. It exposes Port, and it kills and waits on Dispose.

CydaBex needs a fixed port because the address comes from the resources, so it passes that explicitly. The others use the free-port path and read Port back. The helper resolves Services.exe from the test base directory, so the stub's exe has to be copied into the test output. The project setup probably needs a look for that. In CydaBex, Dispose becomes service?.Dispose(), since StartService may never have run. Tests should show that each fixture still reaches the stub and that the process is gone after disposal.